The map scene code has a few misleading names that make it easy to misread. In the camera-zoom clamping, the variable holding half the background width is called "height" and the one holding half the height is called "width", so a comment has to warn readers that they are crossed. The sign multiplier has an unclear name, and the click-tracking lock flag is called "isLocked" although it holds a "locked"/"unlocked" string. I want these renamed so the code reads correctly, with no change to what the code does or what analytics receives.

In the button handler, each map button case starts from a local string initialised to "locked". It sets the string to "unlocked" when GameData.SharedData.IsSceneAllowEnter allows the scene, or sets it unconditionally for PaintGame and Home. It then passes the string to AddButtonActivitesNumberCount, which appends it to the scene name under "Scene_Name" for the "Map_Scene_Clicks" event. The variable is named isLocked and the parameter pIsLocked. That reads like a boolean, yet the value is a two-state string, and "isLocked = unlocked" looks like a contradiction.

The zoom clamp has the worse naming problem. It reads the BackGround UITexture and stores bgTexture.width / 2f in textureHeight and bgTexture.height / 2f in textureWidth. The x check compares (textureHeight - |x|) * scale against uiWidth, and the y check uses textureWidth against uiHeight. The arithmetic is right. Only the names are swapped, which is why a comment has to explain the swap. I will name them halfTextureWidth and halfTextureHeight, because they are halves, and the worked example below them already speaks of the "half-width 683". With those names the explanatory comment is no longer needed. I will keep the worked example, because it explains the clamp formula itself.

Another option is to leave the names alone and expand the comment, but the comment is exactly what signals the problem. A reader who skims past it will misread the code. Another is to turn the lock string into a bool or an enum. That would touch the analytics payload format, or at least the string building, and I want this change to stay purely cosmetic. Renaming the string to lockState and the parameter to pLockState describes what it holds without changing any value sent. For the same reason I will rename the int Chart, which is set to 1 or -1 from the sign of the position, to sign. I will leave Mathf.Sign and similar rewrites out. Note that sign is reset to 1 before the y check, and that reset has to stay so the y sign does not depend on x.

The edge cases are only about keeping behaviour identical. Position zero keeps sign 1, since the test is strictly less than zero. PaintGame and Home still report "unlocked" unconditionally. The Race case still reports before its feed-star check. The rename must cover every case in the switch and every use inside AddButtonActivitesNumberCount. The clamp variables must be swapped consistently: halfTextureWidth goes with uiWidth and x, and halfTextureHeight goes with uiHeight and y. The misspelled method name AddButtonActivitesNumberCount I will leave alone. Renaming it is a separate concern, and any other references to it would still need checking.

All the renamed identifiers are locals or private parameters, so nothing outside this file should need to change. The compiler will catch any missed reference within the file.

A test, or at least a manual check, should pin down that the logged "Scene_Name" values are unchanged, for example "<scene>_locked" versus "<scene>_unlocked" for a disallowed and an allowed scene. It should also confirm that the clamped target position matches the old result for a non-square background. Using the example numbers, a half-width of 683, x = 500, scale 2 and a half screen width of 512 should still clamp x to 427. A negative x should mirror that to -427. The y axis should use the background's height, not its width.